The console test harness cannot exercise the on-screen virtual joystick, so driving an animal by hand cannot be scripted. A tester needs to press a finger on a UI object at some offset from its pivot, hold it, and later lift it, with commands named "drag PATH X Y" and "release PATH". The "show" output also needs to tell where each visible 3D object stands, which way it faces, how large it is, and which animation it is playing. Only then can a script confirm that the joystick really moves and animates the animal.

Today App can click, tap, send raw touches, keys and axes, but nothing delivers pointer events to a specific UI object. The joystick's VJHandler implements IPointerDownHandler, IDragHandler and IPointerUpHandler, so a plain touch never reaches it. I'll add a drag call that finds the active object and builds a PointerEventData whose position is the object's transform position plus (x, y). Inside one EngineHost.Frame it calls OnPointerDown and then OnDrag on every matching component. A matching release calls OnPointerUp. Invoking the handlers directly is simpler than routing through an EventSystem raycast. The stick has raycastTarget off, so a raycast would probably miss it anyway. The scene builder also sets the stick's pivot to zero, so offsets from the pivot map predictably onto the stick's area. In Program the path may contain spaces, so the parser has to take the last two tokens as X and Y and join the rest back into the path.

The description code only reports UI details today. For any object whose Renderer is enabled, I'll add its world position, its yaw from eulerAngles.y and its lossyScale.x. For an active Animator, I'll look up the current state's shortNameHash against the names in anim.states and fall back to defaultState when nothing matches. These numbers are formatted with the invariant culture, like the existing fill value.

A test should start the drag with an offset, wait, and then check that the animal's position and heading change and that it plays its walk state. After the release, the animal should stop. It also depends on VJHandler feeding CrossPlatformInputManager axes, and on FeedingAnim setting detected based on distance.